The download progress display code has redundant explicit casts in the speed and "downloaded / total" label formatting. They add noise and suggest the conversion is needed when it isn't. The wanted outcome is a simpler expression that produces exactly the same text, in line with the cleanup of unused locals and temporaries elsewhere.

The progress handler builds labelSpeed.Text from e.data.BytesReceived divided by 1024d twice and then by e.sw.Elapsed.TotalSeconds. It builds labelDownloaded.Text from BytesReceived and TotalBytesToReceive the same way, each time with an explicit (double) cast on the byte count. The divisor is already a double literal, so the integral byte count is probably converted to double before the first division anyway. The cast changes nothing: the same conversion happens at the same point, so large counts lose precision exactly as before. The existing comment's claim that a zero elapsed time gives Infinity or NaN instead of an exception still holds, because the arithmetic stays in double.

I prefer simply dropping the casts over other options, such as a helper for the bytes-to-MiB conversion. A helper would be a larger reshaping than this cleanup calls for, and it would touch the "0.00" formatting and spacing that must stay identical. The ProgressBar clamping logic is left untouched. A test should pin down that sample inputs still produce the documented strings, for example "2.50 Mo/s" and "3.00 Mo / 10.00 Mo".